The test harness's dialog closer only knows how to type a file name into a save dialog or dismiss a message box. Tests cannot step into another modal window, such as the DIR-12 checklist, to tick boxes and press its buttons before it is dismissed. That leaves flows like "Form32 checklist → consent letter → saved document" untestable end to end.

Right now the CloseDialogs timer handler walks Application.OpenForms. For each modal form not in m_UnderTest, it either answers a CommonDialog with SaveAs and then clears SaveAs, or it treats the form as a message box and reads its msgbox_text. Any other modal form, for example Frm_chklistdir opened by btnChkToolDir, goes down the message-box branch. So the test never gets a chance to work that form. I want a hook the test sets, in the same style as SaveAs. It is a function taking the form and returning True when it handled it. After the first True the hook clears itself, so it runs once.

I put it after the SaveAs check, so a pending save answer still wins for CommonDialog forms, and before the message-box fallback. When the hook returns False, the form falls through to the old handling. The Form32 test should drive the checklist: tick Chk_2, print, type a director name in the consent letter, and save. It should then assert that "RAVI KUMAR" appears in the written document.